When the unlock window is shown more than once, the item grid keeps the entries from earlier showings, so duplicate or stale unlocked items pile up. Each showing should list only the items for the current unlock. The image-showing state should also start fresh every time.

Right now the item path turns on m_Obj_LockItem and loops over data.itemList, probably cloning m_Prefab_Item into m_Grid for each entry. Nothing clears the grid first, so when the window is reused, the clones from the last showing are still there and the new items get added after them. Also, isShowingImage is never reset in OnShowWnd, so its value from a previous showing carries over.

I'll reset isShowingImage right after the lock objects are hidden. Before filling the grid, I'll walk m_Grid's children in reverse order and destroy every child except m_Prefab_Item itself, because the template probably sits under the grid and must survive. I detach each child with SetParent(null) before calling Destroy. Destroy is deferred, so without detaching, any layout pass or child count later in the same frame would still see the old items. A test should show the window twice with different item lists and check that the grid holds exactly the second list's entries and that the template is still there.